The main form's code is hard to read because several names are misspelled or say nothing. The config class is spelled `gloabConfig`, and the routine that refills the list of "over" sounds is spelled `restOverSounds` when it means reset. The worker that runs the spinning round animation is just `thread1`, with `starter` beside it, even though its sibling is clearly named `threadClick`. The `LocalAlloc` helper keeps its block in `hMergHandle`. I want these to read correctly and describe what they hold, with no change in behaviour. The form tests should keep working against the renamed thread.

Right now the form keeps two worker threads and a sound poller. The click one is named clearly, as starterClick and threadClick. The other pair is starter and thread1. thread1 is created on the tenth tap, where introState becomes 3 and soundIndex becomes 33. It runs paintRound, which draws the spin frames and calls Join(200) on that same field between frames. The form-closing handler aborts and joins it, then nulls it. The key handler that calls resetScreen aborts it and nulls it without joining. None of those uses tell you this is the round thread unless you follow it back to paintRound. So I'll name the pair starterRound and threadRound. That lines it up with starterClick/threadClick and with the method it runs.

The other names are plain misspellings. restOverSounds refills overSounds; its comment says it fills 0..32, leaving out the tenth-tap clip and the click. It is called from the constructor and again when haveClickCount reaches 33. "rest" reads as a different verb, so it becomes resetOverSounds. The class gloabConfig holds firstRun and provides GetApplicationDirectory, which the constructor uses to build path. It becomes globalConfig. In the LocalAlloc helper, hMergHandle is the zero-initialised block that the filename bytes are copied into when it isn't IntPtr.Zero, and it is what the helper returns. hMem says that directly.

I considered adding comments to explain the old names instead. But every reader would still have to map thread1 to "the round thread" at each use. The names are all internal to this file except the config class, so renaming costs little. I'm not touching logic. The abort-without-join in the key handler, the Join(200) pacing and the allocation check all stay exactly as they are. This should be a rename only, so I can review it as one.

The risk is references the compiler can't see. The form tests reach private fields through a helper that takes the field name as a string, run.Get<Thread>("thread1"). A rename compiles fine and then fails at runtime there. So that string has to become "threadRound" together with the field. I also need to search the project for gloabConfig. Other screens or the program entry point probably read globalConfig.firstRun or call GetApplicationDirectory. The compiler will flag those, but I'd rather update them in the same pass. I should also check for any other reflection or designer strings that name thread1, starter or restOverSounds.

The doc comment on the config class says LoadingScreen, ButtonScreen and RoundScreen match introState 0, 1 and 3. That stays true and needs no edit. It does support "Round" as the name for the state-3 thread.

For tests, the existing form test is the one that matters. It sets clickCount to 9 and presses the button at 241, 354 to trigger the tenth tap. It then fetches the round thread and the click thread by name, asserts the round thread is alive, and closes the form to check both are stopped. Once the lookup uses "threadRound", that test pins down the behaviour that should not have moved. The tenth tap still starts the round worker under its new name, and closing still tears it down. I don't think the other renames need a new test. They are covered by compilation and by the constructor path running resetOverSounds and globalConfig whenever a form test builds the form.